The type converters in AttributeManagement hold the IPropertyGridInfoProvider service in a local called pgFrameInstrumentInfoProvider, which misleads readers into thinking it is tied to one frame instrument. The local should have a neutral, accurate name so the code reads clearly and consistently across the converters.

This converter's GetStandardValues gets an IPropertyGridInfoProvider from a fresh ServiceProvider, casts it with as, calls GetDataStreamNames with the placeholder signalNames array as an out argument, and wraps the result in a StandardValuesCollection. The local name pgFrameInstrumentInfoProvider describes the service as if it belonged to a frame instrument. That is not true, and it does not match the interface type it holds. I rename it to propertyGridInfoProvider, which follows the interface name. I use the same name in the sibling converters that follow this pattern, and name it infoProvider in the page that stored the provider in pp.

The rename is purely local, so behaviour stays the same. It is still the same GetService call, the same as cast that gives null if the service is missing, and the same GetDataStreamNames call. I leave the null handling as it is, because changing it goes beyond a rename. No public surface changes. The compile is enough to confirm that every use was renamed. A test would only need to check that the standard values list still matches what the provider returns.